The client has no chat yet. Double-clicking a contact does nothing. Messages cannot be sent or received, and nothing is kept between sessions. Each account should have a local message history stored with its other data. A message I send should show up and be kept right away, even before the server answers, and should stay visibly marked if sending fails. Incoming messages should be fetched without asking again for ones already stored. Reopening a chat with a contact should show the full conversation with them, oldest first.

Today this file holds the account's local data helpers, and nothing here deals with messages. I am adding a small static store over each account's chat database, which I reach through LocalData.OpenChatDatabase. It keeps a messages table with a local id, the server id, the server sequence, ticks, sender, recipient, kind, text and a state that is pending, sent or failed. The chat window needs four things from it. It stores a message before sending, then updates it to sent (taking the server id and sequence) or to failed. It reads one peer's history. The poller needs the sequence to resume pulling from.

I insert first, before sending, rather than only after the server confirms. That way a message typed while the server is down is not lost and can be shown as failed. It also means I need the new row's id right away. I read last_insert_rowid on the same connection, inside the same using block, because on a fresh connection it would be meaningless. I order history by the local id rather than by ticks or sequence. Insert order is the order the user saw things happen. Sequences come from the server and are assigned per recipient, so they do not order a conversation across both directions.

The subtle case is the resume point. When my own message is marked sent, it carries the sequence the server gave the recipient, and that can be far above anything I have received. If I took MAX(sequence) over every row, the next pull would skip real incoming messages. So the query counts only rows whose recipient is the owner. On an empty table MAX yields NULL. I expect Int64 on a NULL column to come back as 0, and I should check NativeSqliteStatement to confirm. The history filter matches sender or recipient equal to the peer, which keeps other contacts' messages out.

Elsewhere, ServerApi gains send and pull, ChatForm uses this store, and MainForm polls with the last received sequence and opens chats. A test should pin these down. Two peers' histories stay separate and in order. Marking sent updates the server id, sequence and state. Text containing a tab survives the round trip. The resume sequence ignores a higher sequence on a sent message and returns the highest sequence actually received.